When the online view fails to reach the onlineChecked connection state within the wait, the test throws, but the view is never disposed. The DTM's folder keeps the test's temporary files and its modified type info, which breaks later tests and later runs. A timeout should leave the folder as shipped.

Today the helper builds the view and connects the DTM. It then calls SpecialPagesTests.WaitFor, waiting for the context's ConnectionState to become onlineChecked with a limit of 20, and returns the view. If that wait throws, the view is lost. Its Dispose never runs, and Dispose is what deletes the written files and restores TypeInfo_Type.Puls.xml. Wrapping the caller in a using statement does not help, because the view never reaches the caller. So I catch the failure right here, dispose the view and rethrow. That keeps the original failure visible and lets the caller keep ownership whenever the wait succeeds.

There is an edge case. If the DTM is still half-online, Dispose itself may throw while releasing communication, and that exception would replace the timeout. It would also skip the cleanup. To cover this, the view's Dispose needs its restore step in a finally block, so the folder comes back even when the release fails. A test should force the wait to time out and then check that the type info file matches what shipped and that no written files are left.